Scene build indexes are written as bare numbers throughout the code. The Game Center sign-in path assumes index 1 is the preloader. Those numbers say nothing about which scene they mean, and reordering the build settings would break them silently. Every scene check should refer to one named, shared definition of each scene's index.

In GameCenterManager, after authentication finishes, the code returns early when Application.loadedLevel == 1. It also returns early when the GUIManager singleton instance is null or when DidInitiateGooglePlayLogin is false. The literal 1 is meant to be the preloader scene, but nothing in the code says so. The same assumption is repeated across the Preloader, GameManager, GUIManager and the Facebook connect flows. The Preloader, GameManager and AndroidInputManager also hardcode 2 for the main mobile/web scene, and AndroidInputManager hardcodes 3 for the main desktop scene.

I'm routing every one of these through shared constants in PirateKings.Game.Gameplay. I'm not adding a local constant per file, because the scene order only needs to live in one place. Here that means replacing the 1 with PirateKingsSceneIndexes.PRELOADER_SCENE_INDEX and adding the using directive. The value stays the same, so behaviour shouldn't change. A test should check that the constant matches the preloader's real position in the build settings, and that the early return still fires while the preloader is the loaded scene.